Many client source files, including the sale-bill code in IndustryTradeClient.SaleManage.Bills, carry a pile of using directives they no longer need. The clutter hides real dependencies and makes namespace reorganisation harder. The wanted outcome is each file importing only what it actually uses, with behaviour unchanged.

This file in IndustryTradeClient.SaleManage.Bills imports several namespaces that nothing in it appears to reference. On the Galbenia side these are Templating, Data, Navigation and XiWa. On the Grasp side they are Controls.Common, Dialogs, ReportAction and PrintAction. The report files in ReportManage.Report and SaleManage.Report carry the same boilerplate block, so it was probably copied between forms and never trimmed. I'm dropping only those directives and keeping System.Windows, the Controls root, Extensions, Primitives, Carpa.Silverlight, CMControls, IndustryTradeClient and ClientCommonLibrary.

The main risk is an extension method or an XAML-backed type that resolves only through one of the dropped namespaces. An unused-usings analysis can miss that. So the real check is that the project still compiles cleanly. I also need to watch for a name that becomes ambiguous or resolves to a different type once the imports change. There is no behaviour to test. A clean build and a quick open of the bill form are enough.